The entity classes of the system-tables model are referred to under different namespaces in different parts of the code. The mapper's Id and UniqueId helpers expect them under a DAL sub-namespace, while the repositories alias them from the Repository namespace. The entity model itself declares them directly under Scout.SystemTables. Because these don't agree, the code does not build or resolve to the right types. All code should refer to the entity classes where they actually live, so that writing a driver and its vehicle and reading them back works again.

The mapper has two extension methods on EntityObject, GetId and GetUniqueId. Each runs a chain of `is` tests over thirteen entity types, from Drivers down to WayBillTasks, and casts to read the key. Two of them behave differently. GeoPoints exposes its key as a lowercase `id`, and WayBillTasks returns Guid.Empty from GetUniqueId instead of reading a property. A null argument fails every `is` test, so it ends up at the "Unknown entity type" exception, as the comment says. Every type in both chains is written fully qualified as Scout.SystemTables.DAL.Something.

The problem is that the entity classes are not under that DAL namespace. The model declares its context and entity types directly in Scout.SystemTables, and its relationship metadata points at Tables, History, Messages, WayBills and the others in that namespace. The repositories have the same kind of mismatch: their aliases point at Scout.SystemTables.Repository.WayBills, Drivers and so on. So the mapper and the repositories are each looking for the entities in a different wrong place. That breaks compilation, or at best resolves to stale types. I want one place for the entities, and Scout.SystemTables is where the model puts them.

In the mapper, I will rewrite each qualified name in both methods to drop the DAL segment. I am keeping the type-test chains as they are. An interface carrying Id and UniqueId would be a cleaner way to replace them. It doesn't fit this model without more work, though: GeoPoints spells its key differently and WayBillTasks has no unique id to return. That redesign is separate from fixing the namespace. I also prefer full qualification to a using alias here. The file's own namespace is Scout.SystemTables.Mapper, and short names like Tasks or Messages could easily collide with other identifiers. The order of the tests doesn't matter as long as the entity types don't inherit from one another, which is probably the case, but I'll confirm it in the model. The GeoPoints `id` access, the Guid.Empty for WayBillTasks and the final throw all stay as they are.

Other code has to follow. The repository files that alias WayBill, TaskCheckPoint, FactPoint, Driver, Vehicle and GeoZone need those aliases pointed at Scout.SystemTables. One effect needs care. The entity WayBillStatuses now sits in the same enclosing namespace that the way-bill repository relies on for its status enum. I need to check how the `(int)` status comparisons in GetOnline and GetPlannedAndActual resolve, and make sure they refer to the status enum and not to the entity type. I also need to search the rest of the project for any remaining `.DAL.` or `Repository.<Entity>` references, so none are left dangling.

There is one edge case to keep in mind. If a stale entity class still exists in the DAL or Repository namespace somewhere in the project, the old names might keep compiling. The mapper would then silently throw "Unknown entity type" for real entities, because the `is` tests would match the wrong classes. So beyond fixing the build, I want to make sure only one set of entity classes exists.

For tests, a round-trip smoke test is the most useful. It creates a fresh per-firm database, writes a vehicle and a driver linked to it through the repository factory, then reads the driver back in a new factory. It should assert the family name and the single vehicle's plate number, and delete the file afterwards. That exercises the context, the mapping and the relationships together. It would also be worth asserting that GetId and GetUniqueId return the stored values for a couple of entity types. They should return Guid.Empty for WayBillTasks, and passing null should still throw.